The Bootstrap scene's loader, which brings up the Title level once the kept-alive managers and singletons exist, is a private helper buried in the scene-building harness. It should be an ordinary standalone game component named after that scene, so the scene's start-up is real game behaviour rather than harness-only code.

Today the scene builder calls Managers(), adds a RuntimeStuff object with the "Singletons" prefab, and then creates a "Boot" GameObject. That object carries a nested Boot MonoBehaviour whose Start calls LevelLoader.Inst.LoadLevel("Title"). That is game logic, but it lives inside the harness class next to the Log helper, so no game code can use it. I could just rename the nested class, but it would still belong only to the harness. Instead I'll move it to its own file as a top-level public Bootstrap MonoBehaviour, which keeps the same Start body, and delete the nested Boot.

The builder then adds Bootstrap to an object named "Bootstrap". Anything that looks the object up by the name "Boot" still needs a look. Start still runs after the managers and singletons exist, so the ordering is unchanged. A test should confirm that building the bootstrap scene still leads to Title, and that the existing level flow in LevelTests is unaffected.